The scenes our test fixture builds do not match how the game is actually set up, so the new save/load, room-change and input tests cannot run against them. The garden creates its own Player even though the player is a global actor that should carry over from the hall. Global actors do not know which room they start in. The translation component has an empty main line table, so only the set-based lookup has German text. The settings buttons sit in one long column that is cramped and hard to click. The fixture should mirror a real game closely enough that these tests pass.

The fixture builds the hall and the garden from code. Each room calls BuildSystem and BuildMap, then adds its own actors and hotspots. The hall builds Player and Friend through BuildActor, and BuildActor marks every actor with globalActor = true. The garden also calls BuildActor("Player", ...). So when a test moves from the hall to the garden, the carried-over global Player and a freshly built one probably both exist. Lookups such as GameObject.Find or M.TAct could then return either of them, and the position the entry point sets may land on the wrong object. The new tests check the exact position and facing after a room change, so this has to be fixed.

The fix is to let the hall own the global actors and have the garden build none. I will add a short comment in the hall's builder saying that the global actors go along to the other rooms, so nobody adds one back to the garden later. A global actor also needs to know where it is. Without a starting room, commands like roomxy, which move the Friend to another room, and the room-by-room save state probably cannot tell whether the actor should appear. Since every global actor is built in the hall, I will set currentRoom = "hall" inside BuildActor.

For translations, trans.lines is currently an empty array, and all four English/German pairs sit only in trans.sets. Anything that reads the flat table finds nothing. I could copy the pairs by hand, but I would rather have one small function that returns a fresh array and use it for both fields. That keeps the two tables in step without making them share one array instance. Sharing one array could cause trouble if either table is changed at runtime.

The settings window holds seven buttons stacked 22 units apart, starting at y 60. That is tight for clicking, and the bottom one ends up near the canvas edge. The tests press these buttons through Play.Button, so their hit areas must not overlap. I will switch to two columns at x -15 and 15, with rows 26 apart starting at y 50. With seven buttons there are four rows, and the last one, closeset, sits alone in the left column. I need to check that the button sprites are narrow enough for the 30-unit column gap.

Tests should pin down several things. After entering the garden at point 1, exactly one Player exists, at the entry position and facing left. The Friend moved by roomxy shows up in the garden. The settings buttons respond to clicks, including save, load, new game and quit. German text resolves through both translation paths.